When the bridge turns a tagged JSON node into an EquipmentSettingFinding, it builds the object first and only then assigns Facts and StationFile. The finding should be fully populated at construction, so its data can be fixed once built and not changed afterwards.

Today the method creates the finding with kind, setting and subjects, sets Values in an initializer, and then assigns Facts and StationFile as separate statements. Facts comes from the "facts" array: the entries are cast to string, nulls are dropped, and a missing array gives an empty list. StationFile is read as a nullable string. Those two later assignments only compile while both properties have accessible setters that are not init-only. The wider work probably makes the finding's properties init-only, or at least wants findings treated as set once. If so, these two statements are what stand in the way.

I'll move Facts and StationFile into the same object initializer as Values and keep every expression exactly as it is. The nulls are still filtered, the empty-list fallback stays, and a missing stationFile still yields null. I'm choosing this over adding constructor parameters because that would touch every other caller. I still need to look at whether other places assign these properties after construction. A round-trip test should check that facts with null entries, an absent facts array, and an absent stationFile all produce the same finding as before.